The WTCBase constructor's first parameter is misspelled "inINIWarchSRV", both in the signature and in its XML doc comment. The Install methods of the watch tasks also use inconsistent, unclear local names. I want consistent, correctly spelled names across the watch classes so the code reads cleanly and matches the INIWatchSRV type.

WTCBase's constructor takes an INIWatchSRV parameter named inINIWarchSRV, which has a typo ("Warch"). The param tag in the doc comment repeats the same typo, and the parameter is assigned to m_INIWatchSRV. The Install methods across the watch tasks have the same kind of drift. Some use iniCTS and newITask, and others reuse the name inINIWatchTask for a freshly created task, which suggests it is an argument when it is not. I rename the parameter to inINIWatchSRV in the signature, the param tag and the assignment, so the three stay in sync. In the Install methods I standardise on workINIWatchSRV and newINIWatchTask.

This is a pure rename with no behaviour change. Callers that pass the argument by position are unaffected. Any call site that uses a C# named argument such as inINIWarchSRV: would stop compiling, so I still need to search the project for those. No new test is needed beyond confirming the project builds and existing tests still pass.